The test method names in SettingsStoreTests are written as run-together PascalCase phrases such as SaveThenLoadKeepsEveryKindOfValue. These are hard to read in the test runner's output. The other test classes are moving to a sentence-style naming convention. SettingsStoreTests should follow that convention so test reports read as plain sentences and the suite stays consistent. No test behaviour should change.

The settings store tests describe behaviour in their names. Examples are the first-run hook saving StartWithWindows over the defaults, a broken file being reported and left alone, and hand-edited out-of-range values being repaired. Those names are long PascalCase runs like HandEditedOutOfRangeValuesAreRepaired, so in a test runner's list they are a wall of capitals. The rest of the suite is being renamed to underscore-separated lower-case sentences, for example Broken_info_file_is_skipped_not_fatal in the library tests. Leaving this class behind would make the naming inconsistent across files.

I'll rename each [Fact] method to the same words separated by underscores and lower-cased. I'll keep the wording identical so each test still states the same claim. I'll only lowercase words like "windows" and "tools" to match the style, as the other files do for "patterns". The bodies, attributes, the Dispose cleanup and the class name stay untouched. I'm not reaching for a DisplayName on the attribute instead, because the other classes rename the methods themselves and mixing approaches would defeat the point. Nothing references these methods by name except perhaps a CI filter or a saved run list. That still needs a quick look, but I don't expect any. No new test is needed: the existing assertions should pass exactly as before, and the suite should report the same count.